In the country (Stati) edit form, two things leave the record out of sync with what the user sees. If the continent or foreign-territory combo is cleared, only the displayed selection empties, and the model still holds the old continent or territory code, so saving keeps a value the user removed. And if the user leaves edit mode on an existing record without saving, only the code is restored from the saved copy, so other edited fields keep their unsaved changes. Clearing a combo should clear the value, and cancelling should restore every field.

Right now HandleSelectedTerritorio, and the matching continent handler, only reset SelectedContinente or SelectedTerritorio to an empty row DTO in their clear branch. Model.Continente and Model.TerritorioEstero stay as they were, so the model is out of step with the combo. The cancel path, taken when CodiceStato is non-empty, copies back only Model.Codice from Element before setting IsEditing to false. The form therefore shows the record as not being edited, yet the model still carries every other field the user changed.

For the combos I set the model value explicitly in the clear branch. Continente is nullable, so null is the natural empty value. TerritorioEstero is an integer code, so I use 0 to mean "none" and say so in the comment. I still need to check that the save path and validation treat 0 as "not set" and do not look up a territory with code 0. For the cancel I rebuild Model as a new StatoDTO with every property copied from Element. Copying field by field onto the existing Model would also work, but a fresh object leaves no stale reference and is easy to compare against the DTO's property list. The list has to be complete, so I check the DTO for fields beyond the ones I know: LinguaReport, the Cittadinanza_* fields, the ministry, ISTAT, cadastral, MCTC, ISO, CNT and ANPR codes, and the AIRE fields. Anything left out would quietly stay in its edited state. Because Model gets a new instance, any binding or EditContext tied to the old instance probably needs a look too. The selected combo rows may also have to be resynced to the restored Continente and TerritorioEstero.

Tests should cover three cases. Clearing each combo leaves Model.Continente null or Model.TerritorioEstero at 0. Cancelling edit on an existing record restores every field to the values in Element.